ActivityManager keeps its static activity state (gacha flags and counters, lottery history, gift lists, cards, VIP gifts, daily tasks) for the whole process. After a logout or account switch, the previous user's data leaks into the next session. It needs a way to reset everything cleanly.

ActivityManager is a static class, so its fields live as long as the app does. Gacha request flags, free-draw counters and next-free times, the rolling flags, the cached gemlottery, the historys and mylotterys collections, the cash pool, ticket counts, the advanced and finished gift lists, gift position, the ContainsGift flag, cards, vipGifts and dailyTasks all carry over when a different account logs in. Nothing clears them. Stale entries can then show up, and a flag like GachaRequesting or Rolling left true could block new requests.

Static classes can't be re-instantiated, so I'm adding a public static Initialize that puts every field back to its default. The collections get cleared in place rather than replaced, because other code may hold references to them. The events stay as they are, since subscribers belong to UI code with its own lifecycle. Whoever handles login or logout still has to call Initialize, and I need to check where that happens. A test should fill the state, call Initialize, and check that every flag is false, every counter is zero, gemlottery is null and every collection is empty.